Recent-entry tracking still follows the old model. Opening a document gets logged under a type that no longer fits, and when the recent list is rebuilt only folders and libraries are kept. Record series are dropped. The recent list should handle documents the way the new scheme expects and keep record series next to folders.

When an entry is resolved from its old id, the code passes it to EntryHelper.RecordRecentEntry. It tags it RecentOpenType.Document or RecentOpenType.Folder depending on isDocument. Elsewhere, recording already goes through RecentEntries.RecordRecentEntry, so this call site is out of step. When the list is rebuilt, entries are re-recorded only if their EntryType is Folder or Library, and each one re-recorded reduces the limit. That condition is meant to admit container-like entries, and under the current model the container counterpart is RecordSeries, not Library. I'll switch this call to RecentEntries.RecordRecentEntry so both paths share one implementation. I'll record documents as RecentOpenType.Unknown, because the real open type probably isn't known at this point. I'll also change the filter to admit RecordSeries in place of Library.

I still need to check whether EntryHelper.RecordRecentEntry has other callers. I also need to confirm that RecentEntries handles Unknown without trouble. A test should rebuild a recent list that mixes folders, record series and documents, and check three things: record series are re-recorded and count toward the limit, folders still are, and a migrated document entry is recorded with open type Unknown.